While the player is in a vehicle, weapon-switch input does nothing visible, yet the selected weapon index still changes. When the player gets out, the weapon shown no longer matches the weapon the manager thinks is selected. Weapon switching should stay consistent whether or not the player is in a vehicle.

In each of the three switching paths in WeaponManager (direct selection by slot and the two cycling directions), the code checks that the target slot in allWeapons is non-null. It then starts the SwitchWeapons coroutine only when VehicleDetector.instance.CurrentVehicle is null. But index = i or index = nextIndex runs no matter what. So inside a vehicle, the index moves while the active game object stays the same, and the visible weapon and the tracked weapon drift apart.

One fix would be to also skip the index update in a vehicle. But that guard would then be copied into three places, and it mixes vehicle policy into weapon selection. I'd rather drop the vehicle check so the visual switch and the index always change together. If switching really needs to be blocked while driving, that should probably happen earlier, at the input level. I still need to check whether anything else depends on weapons staying hidden while in a vehicle. A test should cycle weapons while CurrentVehicle is set and check that the active object still matches allWeapons[index].